A freshly created company comes without the stock account the rest of the program expects. The location and item group forms look up the stock account by name and fall back to it when a new record gets no account of its own. The seeded "Main Store" location also has no stock account set, although a location saved through the location form always has one. New companies should start with a "Stock" account placed under stock-in-hand, and with "Main Store" pointing at it. Then defaults resolve, and seeded data looks the same as data entered by hand.

The seeding code builds a new company's fixed masters from tables. KP_Accounts lists the type 2 accounts the code refers to by code, as triples of code, name and parent group. Today those are 4 "Sales", 5 "Purchase", 1083 "Cash", the GST input and output accounts 1112–1121, and the RCM accounts 1122–1129. The "General" item group (130), the "General" location group (202) and "Main Store" (201) are then written through KP_Master. Main Store gets only its name and "ParentGrp" 202. Nothing seeds a stock account, and Main Store's V8 field stays empty.

This matters because the location and item group forms default to a stock account found by name. In a fresh company that lookup finds nothing. Main Store, the one seeded location, also lacks the stock account (V8) that the location form would store for any location created by hand. So the seeded record and a hand-made one differ, and anything that reads V8 off Main Store probably gets zero.

My fix is to add code 3, "Stock", parent 115, to KP_Accounts. Group 115 is meant as stock-in-hand; I should confirm that against the group table near the top of the file. I then pass "V8", 3 when seeding Main Store. I am using a fixed code rather than letting Main Store find the account by name at run time, because the sale and purchase types already link to 4 and 5 by code, and the item and location forms need the name "Stock" to match exactly. Code 3 has to be free in the seeded data, and the forms' lookup has to use the caption "Stock" as spelled, so that needs a look. The account names no state, like the others in the table, so it fits the table's existing rule of V10 0.

KP_Master accepts field/value pairs after the name, so adding "V8", 3 needs no other change. I also update the comments. The accounts comment now explains code 3 and why it is there. The "General" comment notes that Main Store carries the Stock account as V8, the same way the location form saves a new location. Order matters: the accounts table is presumably seeded before the masters that refer to it, since the sale types already point at 4, 1117 and the others. Putting 3 first in the table keeps it with the other code-named defaults.

A test should create a company and then check four things: an account with code 3, named "Stock", under group 115, exists; Main Store's V8 is 3; the name lookup used by the location and item group forms resolves to code 3; and the sales, purchase, cash and GST accounts are unchanged.